In the heating wait loop, the check that re-requests heater status and temperature every ten elapsed seconds computes the same whole-second value from the lap time three separate times. It is hard to read and easy to get out of step. The code should be tidied so the value is worked out once, with identical polling behaviour.

Inside the wait loop, the condition that decides whether to poll again does three things with the truncated absolute value of tsLap.TotalSeconds. It tests whether that value is a multiple of 10. It tests that the value differs from nLastRequestSec. If both hold, it stores the value into nLastRequestSec. Each use recomputes the cast from scratch. In principle tsLap could change between uses if it were refreshed elsewhere. More practically, the repetition hides the intent. I will compute nLapSec once at the top of that block and use it in all three places.

Behaviour must not change. Ready is still cleared first, and the status and temperature requests still follow. Second zero still counts as a multiple of 10, so whether it fires depends only on the initial value of nLastRequestSec, which stays as it is. A test should confirm that exactly one pair of requests goes out per ten-second boundary, and that no repeat comes within the same second.